When a title has several versions and one of them throws while sending, the exception stops the loop, so the versions after it never get the message and their subscribers miss it. One bad version should not cut off delivery to the rest.

Today the title's send walks fVersions.Values and calls version.Send(data) on each in turn, with nothing around the call. If one version throws, for example one added without a filter, the exception leaves the loop, and every version after it in the dictionary never sees the message. Subscribers on those versions, such as an anonymous subscriber on the "*" version, get nothing. The fault in one version turns into lost messages for unrelated consumers.

I will wrap each version.Send in its own try/catch inside the loop and write the exception to Trace, so the loop carries on to the next version. I do not want to catch once around the whole loop, since that would still stop delivery at the first failure. Swallowing the exception means the caller of Send no longer hears that a version failed, which I accept for fan-out. The test adds a "Operators" version with no filter first, then a "*" version with DefaultCMAFFilter, subscribes anonymously, sends one message and expects the count to reach 1. That relies on dictionary order putting the failing version first, which probably holds for insertion order here.